In the report paging code, the list that carries the filter parameter for the count query is named `pp`. This name says nothing about its purpose, even though the list also gets the @Total output parameter in the stored-procedure path. Give it a name that makes its role clear to readers. Behaviour must stay exactly the same. This belongs with similar naming cleanups in the reports and data-cache code.

The paging branch builds a `List<object>` called `pp`. It holds "@strFilter" with SqlDbType.NVarChar and its value. The list is appended to `result`, so the page call sees the same filter. If `report.StoreCount` starts with "select", the list goes to `Db.QueryScalar<int>`. Otherwise the `totalPara` output parameter is added to it, the list is passed to `Db.FetchTable`, and `page.Total` is read back from `totalPara.Value`. Every use is about computing the count, so I'll call it `countParams`.

This is a purely local rename. It has to cover the declaration, the `AddRange`, the `QueryScalar` call, the `Add` of `totalPara` and the `FetchTable` call. I'm leaving the neighbouring comments alone because they already describe the two paths correctly. One point stays as it is: `totalPara` is added to the list after `result.AddRange` has already run, so `result` does not get the output parameter. Renaming doesn't change that ordering. The compiler will catch any reference I miss, since `pp` no longer exists afterward. A test only needs to confirm that `page.Total` comes out the same for both a select-style StoreCount and a procedure-style one.